The tutorial script still refers to material enum values like `Link_Steel` and `Link_Cable`, which no longer match the `BridgeLinkType` names used across the bridge code. Material selection events and the tutorial's forced material choice need to line up with the current type names.

The tutorial does two things with materials. `OnMaterialSelected` compares the incoming type against `BridgeLinkType.Link_Steel` and `BridgeLinkType.Link_Cable` to fire the "SteelSelected" and "CableSelected" events. The parameter switch maps the strings "Steel" and "Cable" to those same values for `bridgeBuilder.SetCurrentBuildType`. The rest of the bridge code is settling on `Steel`, `Cable`, `Wood` and `NONE`. For example, `SwapCurrentBuildType` switches between `Steel` and `Cable`, and `BridgeLink` costs switch on `Wood`, `Steel` and `Cable`. So the tutorial's references have to use those names, or they won't compile and won't match the values the builder actually sets.

Renaming here, rather than adding aliases in the enum, keeps one spelling per material. The string keys and event names stay unchanged, so tutorial data that uses "Steel" and "Cable" should keep working. A test should check two things. Selecting Steel or Cable in the builder should fire the matching tutorial event. The "Steel" and "Cable" parameters should set the builder's current type to those values.